The main window special-cases the app pool certificate request page. It has its own name string and a cached page instance, kept apart from the regular view types and the view holder. Remove this one-off handling so the main window only switches between the regular, registered views.

Right now MainWindow declares a public constant AppPoolCertificateView with the value "AppPoolCertificate". It also keeps a private m_certView field. The navigation switch has a case for that name, which lazily creates a RequestAppPoolCertificate and wraps it through WithModel with ViewModel.RequestAppPoolCertificate. Every other case just pulls a ready view from ViewHolder. The doc comment admits the page has no ViewTypes name and no ViewHolder entry, so this page bypasses the normal view registration.

I'm dropping the constant, the field and the case together. Once they are gone, a message carrying "AppPoolCertificate" falls into the default branch and returns without changing the view. Anything that still refers to MainWindow.AppPoolCertificateView will stop compiling. So senders of that name, and the page and view model types themselves, still need a look in the other files, and they probably go or move with this. A test should check that the known view types still resolve as before. It should also check that the old name no longer switches the view.